The `raise_OnStartupScenarioFinishedEvent` signature names the `CheckInfo` parameter types with a partial namespace path starting at `Licensing`. With other namespaces in the project changing, that path no longer reliably binds to the intended type. The build should resolve these parameters to the Eka licensing facade's `CheckInfo` without ambiguity.

Right now `raise_OnStartupScenarioFinishedEvent` declares `finishInfo` and `startInfo` as `Licensing.Facade.Product.CheckInfo`. The code sits inside `NorveVia.Platform.NativeInterop.Eka.Bl`, so the compiler resolves the leading `Licensing` by walking outward through the enclosing namespaces and using the first match it finds. Related changes probably add or move a namespace called `Licensing` that sits closer in that chain. If so, the short path would bind to the wrong place, or fail to bind at all.

I am anchoring the path one level higher, at `Eka.Licensing.Facade.Product.CheckInfo`. `Eka` is an enclosing namespace here, so it should keep resolving to the intended facade type. I prefer this over a `using` alias or a fully qualified `global::` name because it is the smallest edit and matches how the file already writes relative names. Other partial `Licensing.` references in this file and its neighbours probably need the same treatment, so I still need to check them. The real test is that the project compiles. A caller passing facade `CheckInfo` values should then still reach the event's subscribers unchanged.